In the TutorialSignalsCreate tutorial display, the two places that start the finger animation each end the Play call with a stray double semicolon. It compiles, but it is untidy, may trigger linter or IDE warnings, and hints at a leftover edit. The code should read cleanly and behave exactly as before.

Each of the two finger-animation setups in TutorialSignalsCreate resets the clip time to 0, samples, enables the clip and calls _fingerAnimation.Play(), and each call is followed by an extra semicolon. In C# the second semicolon is just an empty statement, so nothing breaks. The cost is noise: analyzers flag a possibly mistaken empty statement, and a reader may wonder whether something was meant to go between the two semicolons. The first occurrence is followed by SetAlphaEnabled(true). The second sits inside a coroutine, just before yield return null and HOTween.Kill(this).

The fix is to delete the second semicolon in both places. I leave the surrounding reset, sample and enable sequence alone, even though it repeats, because pulling it into a helper would be a larger change with its own risk. Removing an empty statement cannot change control flow or timing, including the yield in the coroutine. So no behavioural test is needed, only a successful compile.